The parameters of SearchReplaceXrefPath are named in PascalCase (SearchReplaceOldText, SearchReplaceNewText). That breaks the usual C# camelCase convention for parameters and reads like property names. The method's signature should follow the naming convention without any change in behaviour.

SearchReplaceXrefPath takes two strings. If either is null or empty, it returns without touching anything. Otherwise it walks Cfg.XrefDataManager.XrefEntries and replaces the old text with the new text in each entry's NewPathName. The only problem is the parameter names. They are PascalCase, so inside the body they look like members rather than locals. I'll rename them to searchReplaceOldText and searchReplaceNewText and update every use inside the method. That covers the guard and the Replace call in the loop. The empty-check and the replace logic stay exactly as they are. This is part of a wider naming cleanup, alongside similar local and region renames elsewhere.

Callers that pass arguments by position are unaffected. Any call that uses named arguments with the old names would stop compiling, so I still need to check the call sites, probably in the view model that holds _searchReplaceNewText. No new test is needed beyond two cases: a replace where both texts are given updates NewPathName, and one where either is empty leaves every entry unchanged.